The single-activity day totals cast TimesHelper.DAYSECONDS to int at every use, which is noisy and hides the type of the constant. The day constant should be usable directly in these totals for driving, work, availability (waiting or crew double-manning), rest and break, with every total still counting a whole day exactly as it does today.

When a day holds exactly one activity, the code switches on its ActivityType and gives the whole day to one total. Driving, work, rest and break set totalDriving, totalWorking or totalRest to a day. Available adds a day to totalWaiting, or to totalDouble when the BaseType is Crew. Every branch writes (int)TimesHelper.DAYSECONDS, which tells me the constant is probably not an int today. The plan is to make DAYSECONDS an integer constant in TimesHelper and drop the casts here, rather than keep them or add a local int copy.

That changes TimesHelper itself. I still need to check every other use of DAYSECONDS across the project, for example any floating-point math or division that depends on its current type. The old cast truncated, so the value must already be a whole number of seconds; I should confirm this, or the totals would shift. A test should pin down that a day with one activity of each type gives exactly a full day in the matching total, with crew availability going to totalDouble and the other availability to totalWaiting.